The test for the membership verification popup, which appears when a user whose subscription ended beyond the buffer days goes offline, only checks that the popup opened once. It says nothing about what the user sees or how the popup behaves. I want the test to confirm the message asking the user to go online, that the back button leaves the popup open, that OK closes it, and that it shows again while the app is still offline.

Right now GoingOfflineWithASubscriptionEndedBeyondTheBufferDaysShowsTheExpiredPopup reaches StudentHomepageMain, collects opened popups, calls GoOffline, and waits until the opened list contains MEMBERSHIPVERIFICATIONPOPUP. That proves the popup was requested and nothing more. In the host setup the popup variant is only a bare MembershipVerificationPopUp component with no animator, no text and no button. A test that reads the message or presses OK therefore has nothing to act on. So the variant needs its own animator, where the end of the PopUpClose clip removes it. It also needs a title and message under Content/UIPanel, an OkButton wired to ClosePopup with an OK label, and m_UIObject pointed at Content.

In the test I wait on PopupManager.Instance.GetActivePopupOfType instead of the opened list, so I hold the live popup. Then I assert the message text "Please go online so we can briefly verify your member status." Next I send NativeBackButtonPressedSC, run 30 frames and assert the popup still exists, which pins that back does not dismiss it. After that I invoke the OK button's onClick and wait for the popup to be destroyed. Because the closing goes through the close clip, I wait rather than check at once. Last, while still offline, I wait for the opened list to hold the popup type twice, which shows it comes back after the loader. The count needs LINQ in this file, which is probably already imported, but that still needs a look.